When a line is added on the receiving screen, three things go wrong. A leftover temporary quantity of zero or less is used as the line quantity. Stock that was already adjusted when the line was added can probably be adjusted a second time later. The cost for an Inventory item can come from whichever item was last looked up instead of the item being received. Quantities and costs should reflect the item actually received, and each line should be counted once.

When a line is added, the code takes mQty from foundItem.TempQty whenever it is non-null, so a stored zero or negative value becomes the quantity. It then calls UpdateInventory right away; the comment says stock moves as soon as the line is added, not only when UpdateQuantities runs. However, the new row's Id never goes into processedDetails. That list is probably what UpdateQuantities checks to skip lines it has already handled, so those lines could be adjusted twice; I still need to confirm how UpdateQuantities uses it. Separately, the UpdateInventory overload that takes an Inventory reads its cost from mFoundItem. Its doc comment even requires mFoundItem to match pInventory, which is a fragile assumption.

I'll use TempQty only when it is greater than zero; otherwise whatever mQty already holds stands. After the immediate UpdateInventory call, I'll add addedRow.Id to processedDetails, creating the ArrayList if it is null. I'll make the overload read pInventory.Cost, keep the null-to-zero rule, and update its summary to match. Tests should cover a zero TempQty, a single stock change per line after UpdateQuantities, and cost when mFoundItem differs from the item passed in.